The remote connection options page no longer matches the renamed remote gate types. The gate kinds are now called RalreNexServer and SwiftAgentRadio, and GALVETIX.Common.Base now has to be brought in with a static import. This page still uses the old names (Ralrenex, IpGateLan) and the old import, so it falls out of step with the rest of the program. The page should keep working exactly as it does today under the new names: the availability test for the chosen gate, and remembering and restoring the last address for each gate type when the user switches between them.

Two parts of this view branch on UserSettings.Current.RemoteConnectionType. The availability check switches on it. For the RalreNex gate it calls SwiftRalrenexClient.TestAvailable with a SwiftRalrenexConnection built from the settings' IP address and PortOtap. For the LAN gate it calls SwiftIpGateLanClient.TestAvailable on a SwiftIpRemoteConnection, using the enum value cast to ushort as the port. Any other type returns false. The type-change handler stores the current address as m_lastGateIP or m_lastRalreNexIP. It then restores the remembered address for the newly selected type, if one is not empty. All of this refers to RemoteIpGateTypes.Ralrenex and RemoteIpGateTypes.IpGateLan, which no longer exist under those names.

The view model already maps its cases to RalreNexServer and SwiftAgentRadio, where it previously used Ralrenex and A200. I do the same mapping here: Ralrenex becomes RalreNexServer and IpGateLan becomes SwiftAgentRadio, at every use. I keep the logic exactly as it is. I could also rework the handler's bookkeeping, but that would mix a behaviour change into a rename.

The switch from a plain using to using static GALVETIX.Common.Base follows the same shift the view model makes. Base is probably a static class now. IsNotEmpty is likely one of its extension methods, and a static import still brings extension methods into scope, so those calls should keep resolving.

One risk is the cast (ushort)RemoteIpGateTypes.SwiftAgentRadio, which treats the enum's numeric value as a port. I need to check that SwiftAgentRadio carries the value IpGateLan had, or the test will knock on the wrong port. Numeric values also matter because ConnectionDataRecord stores RemoteConnectionType as an int, and saved user settings probably do as well. A reordered enum would silently change which gate older settings pick.

The comment inside the handler still says "IpGateLan". It should be reworded to the new name.

A test should pin three things down:
- Switching from the SwiftAgentRadio type to RalreNexServer and back restores each type's last address.
- TestAvailable picks the right client for each type.
- NotDefined or any unknown type still returns false.